Report grouping styles are requested through a jumble of RowType names: CategoryHeader, SubHeading, GroupHeader, GroupHeader1/2, Group0/2, SectionHeader, LABEL and others. Group label rows should use one consistent row kind, so every report formats its group headings the same way.

In this employee sales report, CreateGroups styles the customer grouping with RowType.CategoryHeader and the item type grouping, which has no heading text, with RowType.SubHeading. Other reports do the same job with different names: GroupHeader, GroupHeader1, Group0, SectionHeader, LABEL. Nothing in these call sites depends on the names being different. The groupings here pass the style value only to CreateTextualStyle, so the many values look like aliases for one textual group-label style. I am consolidating on three values: LabelRow for group labels, DetailRow for plain text rows, and TotalRow for totals.

Keeping the old names as aliases would leave the confusion in place, so every caller moves to LabelRow. The change spans many reports, including ones not open here. I still need to check that CreateTextualStyle maps LabelRow to what the old values produced. That matters most for the item type group, whose only visible sign is its subheading style. It also matters for nested groups that used GroupHeader1 and GroupHeader2 and now share one style.

A test should pin down that CreateTextualStyle(LabelRow) returns the expected group-label font and formatting. It should also show that these reports still render their group rows with that style.